Under Mono, the "Gefallen" list box shows the wrong order in two cases. One is after a title is edited elsewhere. The other is after the user picks a sort order. The entries come out sorted alphabetically by their text, not by the chosen order. The list should always follow the selected order, the same way it does on Windows, and it should re-sort whenever data changes or a new order is picked.

Right now, GefallenDataChangedHandler re-sorts lstGefallen by setting Sorted to false and then back to true. The sort-order handler does something similar: it sets Sorted to false, and sets it to true again only when comparer.Sortierung is greater than -1. Both rely on the ListBox's built-in Sorted behaviour to apply our comparer. On Mono this breaks, because the Mono ListBox re-sorts by item text after every swap, so the order from the comparer gets lost. I'll stop using Sorted entirely and call the list's own sort() method, which re-sorts the whole list with the comparer. Sorted stays off.

Calling sort() unconditionally in the data-changed handler keeps the old behaviour of always re-sorting, even when the list is already sorted. In the order handler, I call sort() only when Sortierung > -1. That way "no sorting" leaves the current order alone instead of flipping Sorted off. I'll update the comments to match. The existing selection handling after sorting stays as it is, including keeping the selection when GefallenID isn't in the list. I still need to check that Sorted is never turned on anywhere else and that sort() really uses the current comparer. A test should edit a title so its text order differs from the comparer order, then check that the list follows the comparer and that the selection stays on the same record.